When saving speed-dial slots, if writing any slot fails partway (for example a null or bad value or an I/O error), the save method exits without closing the writer or the output stream. The file stays locked and the data may not be flushed. The stream should always be released, even on failure.

The save method wraps `output` in a `BinaryWriter`. It then loops over 10 slots, writing `KeyType[i]` as an Int32 and then the `PhoneNumber[i]` and `ContactName[i]` strings. Only after the loop does it call `writer.Close()` and `output.Close()`. Any exception during a write skips those calls. `BinaryWriter.Write(string)` probably throws on a null string, and a disk error would do the same. The file handle then leaks until finalization, and a later `Load` or save against the same file can fail because the handle is still open.

I'll put the loop in a try block and move both Close calls into a finally block, so the same calls run on every exit path. A `using` block would also work. The try/finally keeps the existing explicit closes and the write order, which the comment says must match `Load`, exactly as they are. The exception still propagates to the caller. A test should force a failing write, such as a null `ContactName` entry, and check that the file can be reopened afterward.